Nothing currently checks that the Mistlands scale set and the Plains studded set are actually built, each piece with a skinned mesh. Nothing checks either that the Plains helm wears the shaman's antlers as two triangles. A regression in these sets should be caught by a test, not in game.

The test class already checks that bundles the mod does not ship are refused with a FileNotFoundException. It has nothing yet for the two armor sets that are built by cloning vanilla pieces. Those builders set the description, icons and set perks and point m_dropPrefab at the clone. They are also gaining an ItemKit.Declare call with ItemRole.Loot. A broken clone would probably only show up in play, which is why I want a test.

I'll add one Fact. It walks the six ids IT_MistlandsScaleHelm, IT_MistlandsScaleJerkin, IT_MistlandsScaleLegs, IT_PlainsStuddedHelm, IT_PlainsStuddedJerkin and IT_PlainsStuddedLegs through ZNetScene.instance.GetPrefab and asserts that each has a SkinnedMeshRenderer, searching inactive children too. For the Plains helm I'll go through ObjectDB instead and fetch PlGenderVariant's maleHorns sharedMesh. Then I'll assert that triangles.Length / 3 is exactly 2, which pins both antlers. The exact count matters because a looser bound would let one antler pass. I still need to confirm that PlGenderVariant exposes maleHorns in the form the test reads.